The hero's camera-driven sprite leaks in two ways. It stays registered in the "HeroSprites" sprite manager after the game ends and the hero is destroyed. It is also duplicated when a parent object is deactivated and reactivated. The manager should hold exactly the live sprites, and none once the hero is gone.

Right now LookCamera.OnEnable calls LoadSprite whenever the object itself is activeSelf. When only a parent is toggled, OnDisable probably leaves the sprite in place, since it is meant to mirror OnEnable. The parent's reactivation then fires OnEnable again and loads a second sprite into the manager. Separately, nothing cleans up when the component is destroyed. After PlayGs.Instance.GameWin destroys Hero(Clone), its sprite stays in the SpriteManager on "HeroSprites".

I'll guard OnEnable with mSprite == null so an enable that finds a sprite already held keeps it. I'll add an OnDestroy that calls DestroySprite. I prefer this to reworking OnDisable to also drop the sprite on parent deactivation, because the intent is that a component or parent re-enabled keeps its sprite.

The tests should cover both cases. After GameWin, the manager's Sprites should be empty. In the existing sprite test, parenting the hero under a new object and toggling that parent should leave Sprites equal to exactly the one look.Sprite.